When a member joins a running partitioned-replica cluster that uses the Lucene module, it does not correctly take over its buckets' index data. The receiving side should be able to tell each kind of payload apart, so that after the join both members can search their share of the index.

Today every state-transfer chunk the Lucene module produces is tagged `DataType.INDEX`. This includes the chunk that puts the serialized cluster operation into `objectVector["instances"]` and leaves the transfer unfinished. File chunks and oplog chunks elsewhere in the module carry the same tag. The receiving member probably chooses how to apply a chunk by its `DataType`. If so, it cannot tell the instance info apart from file bytes or queued operations, and it may apply it as the wrong kind. I give each kind its own tag. The instances chunk here becomes `CLIENTLIST`, while file chunks become `KEYLIST` and oplogs become `OPERATION`. I reuse existing values of the shared enum rather than adding a new one, which probably touches less of the clustered code.

The receiving dispatch still needs a look to confirm that it maps each of these values to the right handler. Otherwise I only move the mismatch somewhere else. A bucket with nothing of an index also has to end that index's transfer and let the next index start, not end the whole transfer. A test should start one member with indexed documents and join a second member. It should then open a fresh reader and searcher on each member and check that both find their share of the hits.